The carrier setup library still calls the Visual Basic runtime helpers for ordinary string comparisons. These include `Operators.CompareString` and an object-based "greater than" check. It also contains a few leftovers such as `default(int)` and a redundant nulling of a local. This makes the INI-handling code hard to read and ties it to `Microsoft.VisualBasic.CompilerServices` for no real reason. I want these comparisons written as plain, idiomatic C#, and that dependency dropped. Behaviour must stay exactly the same: the exact, case-sensitive printer-model check and the section and key matching in the INI file.

Every string test in this class currently goes through `Operators.CompareString(a, b, false)` and compares the result with 0. This covers the printer-type check against "Canon LX-D5500" in `SetCarrierName`, the "[" section-start detection, and the key-prefix matching in the read and write loops. `ExistSameData` goes further. It calls `.ToString()` on values that are already strings and uses `Operators.ConditionalCompareObjectGreater` to ask whether a line's length is above 0, which boxes two ints just to compare them. None of this needs late binding or VB semantics.

The third argument being `false` means binary comparison, not text comparison. That makes these calls ordinal and case-sensitive, which is what C#'s `==` and `!=` on strings already do. The comment in `SetCarrierName` says the model check must be exact and case-sensitive, and plain `!=` keeps that. I considered `string.Equals` with `StringComparison.Ordinal` or `string.CompareOrdinal`. They add noise without changing meaning here, so I'll use the operators. The only spot where a method call might read better is the `Substring(0, 1) == "["` tests. Switching to `StartsWith` would bring in a culture-sensitive default unless I spell out the comparison, so I'll keep the substring form to stay faithful.

The one semantic gap is null. `CompareString` treats null and "" as equal, but `==` does not. For the printer type, a null `PrinterType` fails the match under both forms, so the method still returns 5. The INI lines come from `File.ReadAllLines` and are never null. `sSection` and `sKey` are compared against real lines. In `ExistSameData`, the section compare only runs for non-empty lines starting with "[", so a null or empty `sSection` never matched there before either. For the key prefix, `sKey` equal to null would have matched an empty substring only if `iKeyLen` were 0. That length probably comes from `sKey` itself, which would throw first; I should confirm how `iKeyLen` is computed before relying on that.

Guarding against `Substring(0, 1)` on empty lines stays as it is. In the write loop the blank-line case is caught by the `Trim() == ""` branch first. In `ExistSameData` the `Length > 0` check runs first through `&&`. Whatever precedes the check in the read loop still sits ahead of the "[" test. I'm not touching the guard ordering.

Smaller cleanups follow. I'll write `default(int)` and `default(bool)` as `0` and `false`, and drop the `using` for `Microsoft.VisualBasic.CompilerServices` once nothing references `Operators`. The `Microsoft.VisualBasic` using stays, since other helpers from it may still be used; that needs a quick check. The `objCarrier = null` after `clIni.Close()` only clears a local and does nothing for collection. I still need to confirm that nothing later in `SetCarrierName` reads `objCarrier` expecting null.

Tests should pin down several behaviours. A printer type differing only in case, or null, must still return 5. Section lookup in `ExistSameData` must match only the exact bracketed line. Key matching must be prefix-based and case-sensitive, and it must stop at the next "[" line. Blank and whitespace-only lines must not throw in either loop.